When a person record is saved, the client version and the form display style are read from the main window through wrappers that swallow every exception and quietly fall back to an empty version or style 1. A broken setup then goes unnoticed: files get written with a blank version and the window shows in the wrong style. These values should come straight from the running main form, and failures should surface.

Today the save path sets obj_Person.Version through GetClientVersion. That helper checks RMB.newForm_Main for null, wraps the read in an empty catch, and turns a null version into "". GetFormShowStyle starts at 1, tries RMB.newForm_Main, falls back to this.FindForm() cast as Form_Main, checks m_UserSetting for null, and also swallows exceptions. Both hide the case where the main form or its settings are missing. The caller gets a plausible default, so a wrong version stamp or style is never traced to its cause. I will drop the version helper entirely and read RMB.newForm_Main.m_ClientVersion inline. I will keep GetFormShowStyle as a one-line accessor on RMB.newForm_Main.m_UserSetting.FormShowStyle.

The behaviour changes in a few places. A null newForm_Main or m_UserSetting now throws instead of yielding a default. The FindForm fallback goes away, so when RMB.newForm_Main is null, a control hosted in a Form_Main no longer falls back to that form's setting. A null m_ClientVersion is stored as null rather than "", and I still need to check whether the file writer handles that. Tests should confirm that the saved Version equals the main form's m_ClientVersion, and that the style matches m_UserSetting.FormShowStyle.